The plugin code no longer resolves `Path` and `Math` to the framework classes. Plugin discovery and the text control's toolbar sizing fail to build or bind to the wrong type. The project should compile again with the same behaviour: the same plugin folder lookup and the same toolbar width limit.

Today this file calls `Path.Combine(Environment.CurrentDirectory, "Plugins")` to find plugin DLLs. It also sets `RichTextControl.ToolBar.MaxWidth` from `Math.Max(MinWidth, RichTextBox.Width / scale)`. Both names are unqualified inside `namespace PelbeTro.Plugins`. In C#, a type declared in an enclosing namespace wins over one brought in by a using directive. So if some `Path` or `Math` now exists in the `PelbeTro` namespaces, and probably one does, it shadows `System.IO.Path` and `System.Math`.

I could add `using Path = System.IO.Path` and a matching alias for `Math`, or rename the clashing types. Renaming reaches far beyond this fix. I would rather write `System.IO.Path.Combine` and `System.Math.Max` inline. That matches how I am fixing `Math.Abs` and `Math.Round` in the sibling plugin files, where I am also dropping stale usings such as `PelbeTro.Utilities.Mathematics`. Behaviour must not move. The search folder stays the current working directory's "Plugins" with "*.dll", and the toolbar's max width still never drops below its `MinWidth`. A test should check both of those, plus a clean build.